When I open an existing outgoing invoice and the recipient list is rebuilt, the saved recipient disappears if it no longer passes the customer-only filter, for example because it is inactive or its reduced code is 10 or lower. The invoice's stored recipient should always stay selectable in that list, so that editing an old invoice doesn't silently lose its destinatário.

Right now `codigoRelacionamentoDestinatario` is reset to 0 just before the list is rebuilt. The first clause of the `RelacionamentosItem` filter, `p.codi_relacionamento == codigoRelacionamentoDestinatario`, is meant to be an escape hatch for the current recipient. With the variable always 0 it only ever matches a relationship whose code is 0, which is useless. When `finalidadeNFeComboBox.SelectedIndex < 1`, only active customers with `nume_codigo_reduzido > 10` survive, and an invoice whose recipient fails those checks loses it. The selection restore then has nothing to match.

The fix is to seed the variable from the record being edited. I set it to `itemAtual.codi_relacionamento_destinatario`, falling back to 0 when `itemAtual` is null (a new invoice) or the field is null. That keeps the existing filter shape and fixes the one value it depends on. I'm not loosening the filter itself, because new invoices should still see only valid customers. The comment describing the clause needs updating to match. I haven't checked whether the `else` branch's filter uses the same variable; that still needs a look. A test should open an invoice whose saved recipient is inactive and confirm it is still listed and selected, and should confirm a new invoice still shows only eligible customers.